GPSInputProcess registers its movement axes with the hard-coded ids 0 and 1. These must match the ids other code uses for player movement, and today only a comment keeps them in sync. The registrations should tie directly to the shared axis ids so they cannot drift apart silently.

In Init, GPSInputProcess registers two virtual axes with literal ids, 0 for X and 1 for Y, and sets each with Update(0, 1) before starting GPS. CameraInputProcess works the same way with 2 and 3. The InputAxis enum in engine.input defines the ids, and its doc comment says these two processes use the same numbers. Nothing enforces that. If the enum is reordered or an entry is added, the literals go stale and movement input ends up on the wrong axis with no compile error.

I'll cast InputAxis.PLAYER_MOVE_X and PLAYER_MOVE_Y to int and pass those to VirtualInputAxis. I'm keeping the constructor's int parameter rather than changing its signature, so the change stays small. The camera process gets the same treatment with CAMERA_DELTA_ROTATE_X and CAMERA_DELTA_ZOOM, and the enum comment drops the sync note because it is no longer true. Behaviour stays the same only if the enum values really are 0 to 3, which I still need to confirm. A test should check that the registered axis ids equal the enum values.